When importing data, a date cell whose text has the wrong length or does not parse against the expected pattern is silently turned into an empty value. A mistyped date then looks like a missing one. Bad dates should survive the import as read, so validation can accept them or flag them as errors.

Right now, for a column whose PolImpDekStruct tag has typDanych "D", the code trims the cell text into dateText and immediately sets s to an empty string. It then tries to parse only when dateText.Length equals format.Length. So a text of any other length, or one that fails inside the try, stays empty, and ValidateRows sees a blank. That hides typing mistakes in the source file. The simplest fix is to start s from the trimmed text rather than from empty. A successful parse still overwrites it, and failures keep the original text for ValidateRows to read or mark as an error.

I'd rather not raise an error in place here, because validation is probably where errors are meant to be reported. I still need to check that ValidateRows handles non-date text in a date column and does not assume it is either empty or already formatted. An empty or whitespace-only cell stays empty after the trim. Tests should pin down three cases: a wrong-length date, a right-length unparseable date, and a valid date.